The routine that fills in each DupliDisk unit's RAID array information looks up field offsets by names that no longer describe the array buffer. The worst case is the per-channel LED status, which is read through a member called "CDriveNotUsed". The lookups should name what each field actually is: array type, logical capacity, channel service mode, model number, serial number, LED status, disk capacity and status LED state. Readers can then trust the code, and it stays aligned with how the EzImage layer now describes that buffer.

Today the routine takes the array buffer of a DupliDisk device and fills `mySysInfo.Devices(Device).DupliInfo.RaidArray`. It calls `EzImage.GetDupliDiskRaidArrayMemberOffset` with a `RaidArrayAttributesOffsets` member and an index. The index is 0 for array-wide fields and `ch - 1`, cast to Byte, for per-channel fields. From the returned offset it reads a single byte for the array type, service flag, LED and status LED. It reads 20 two-byte pairs for the model number, 10 pairs for the serial number, and calls `ConvertToLong` for the two capacities.

The trouble is the names. `Channels` is used to read a boolean service flag. `CDriveMN` and `CDriveSN` are cryptic. `CDriveNotUsed` is used to fetch the LED status that the firmware maintains, which directly contradicts what the code does with it. `StatusLed` does not say that it is a state byte. The rebuild reader has the same problem and is moving from `UtiltyBufferMemberName` to `UtilityMemberInfo` names such as `Status`, `Precent`, `TotalPartition` and `CurrentPartition`. So this seems to be part of a broader move in the EzImage module toward member-info enumerations. I still need to check how `GetDupliDiskRaidArrayMemberOffset` is declared now, and whether it takes the new array-member type or still accepts the old one.

I am going to pass `ArrayBufferMemberInfo` members at every call site: `ArrayType`, `LogicalDiskCapacity`, `ChannelServiceMode`, `ChannelModelNumber`, `ChannelSerialNumber`, `LedStatus`, `DiskCapacity` and `StatusLEDState`. I will leave the parsing untouched: the byte order inside each character pair, the `ConvertToLong` calls, the empty-string reset of `Model_Number`, and the 1-based loop over `MaxChennels`. I considered keeping the old enum and only renaming its members. I also considered casting integers into the lookup. Both would keep two vocabularies for one buffer, or hide a mismatch behind a number. Using the member-info type the lookup is built around keeps the reader and the offset table in one place.

The main risk is identity, not syntax. Each new member has to map to the same field the old one did. `LedStatus` has to replace `CDriveNotUsed` at the LED read, and `DiskCapacity` has to replace `CDriveCapacity` for the per-channel capacity. Neither should point at some different "not used" slot or at the logical capacity. The channel argument stays `CType(ch - 1, Byte)`, so channel 1 still maps to index 0. The array-wide fields still pass 0. The logical capacity still uses its own lookup rather than continuing on from the earlier byte run, as the comment in the routine says.

Anything else that still passes `RaidArrayAttributesOffsets` to this lookup needs the same switch. That could be other readers, or writers that build the array buffer before sending it to the device. I have to search for those before removing or retiring the old type. I will also confirm that the rebuild reader's switch to `UtilityMemberInfo` compiles against the current `GetUtiltyBufferMemberOffset` signature.

A test should feed in a captured array buffer from a known unit and check that every parsed field is identical before and after the rename. That covers the array type, the logical capacity in 512-byte blocks, and for each channel the service flag, model and serial text, LED byte and capacity, plus the status LED. The LED and per-channel capacity readings deserve explicit assertions, because those are the members whose names changed the most.